Converting a FourFlying catalogue reply to a Garriria system crashes when a profile's type has no material in the catalogue. Such replies occur, for example, when a linked product's sections are empty. The conversion should still succeed, and that profile should simply have no material.

When the first lookup returns null, the profile conversion sets Thickness to 50 and carries on. Near the end it sets MaterialId to the profile Type, then calls materialFetcher a second time and calls ToMaterial on the result without checking it. For exactly the type that had no material the first time, the second call probably also returns null. ToMaterial on that null then throws, so the fallback thickness is pointless because the whole conversion fails.

The smallest fix is a null-conditional on the second call, so Material stays null and MaterialId still carries the type. I'll also correct the comment in the null branch so it says the profile ends up without a material. Reusing the first result instead would also remove the double fetch. But that changes when the fetcher is invoked, so I'm leaving it for separate work. Any code that reads Material downstream needs checking for null.

The test should load W111, empty several sections (a composition, a propertyset, and a new empty "Leeg" set), and convert the reply. It should then check that the empty set survives and that the frame materials are still resolved.